In the print module's student list, address fields get mixed up while scrolling: an address typed for one student can end up saved under a different student, or the wrong entry gets updated. Each address edit should update only the student whose row it belongs to, so that printed addresses are correct.

At present, every call to GetView for a row attaches a new AfterTextChanged handler to holder.addr, even when the view is recycled. Each handler captures the position it was created with. Once a row has been reused several times, its EditText carries a stack of handlers for old positions. Setting holder.addr.Text for the new row, and every keystroke after that, fires all of them. The check that holder.name.Text equals StuItems[position].name was meant to filter out stale handlers, but it fails whenever two students share a name. It also leaves the handlers piling up.

My fix is to hook the handler only once, when convertView is null and the holder is first made. I store the current row index in holder.pos on every bind and have the handler read holder.pos, not a captured position. I keep the name comparison as an extra guard. Assigning addr.Text during binding still fires the handler, but that just writes the same value back to the current row, which does no harm. This needs a pos field on the holder class. A test should scroll the list far enough to recycle rows, edit an address, and check that only the matching StuItems entry changes. It should include two students with the same name.